Several tests in the Excel import/export test class start the same way: they create a fresh temp folder, export the test definitions to a "Roads_Export.xlsx" workbook there, and then open it. That setup is copied into each test, which makes the tests longer than they need to be and invites drift if the export step ever changes. Separately, the doc comment describing the four-job round trip sits above the temp-folder helper rather than the round-trip method it documents. I want the shared export setup written once and the comment back on the method it describes, with no change to test behaviour.

Right now four tests open with the same two statements: build a path by combining `TempDir()` with "Roads_Export.xlsx", then call `ClosedXML_Excel.SaveContentToExcel` on that path with `Definitions()`. These are the hidden-columns test that writes a hides file, `DisplayFlagsGetTheTrueFalseListAndPathsStayFreeText`, `SurveyRowWithABlankAttributeTypeIsReadWithTheTypeUnspecified` and `WorkbookReferenceWithoutAFolderIsRefused`. After that, each test opens the workbook in its own way. Some read it, and some edit cells and then import it. The duplication itself works fine. It is just noise, and every copy has to stay identical to how Export to Excel produces its workbook.

I'll add a small static helper, `ExportDefinitions()`, that creates a fresh temp dir, saves the definitions to "Roads_Export.xlsx" inside it, and returns the path. Each test then gets its workbook from that one call. I'm deliberately not moving this into a shared fixture or class-level field. Several tests modify and save or re-import the workbook, so each needs its own copy in its own directory. A per-call helper keeps that isolation, the same way `TempDir()` already does by making a randomly named folder each time. The file name stays "Roads_Export.xlsx", because some code under test may reason about the workbook's name or folder. The folder-reference test in particular makes me cautious, so I won't change it.

There is also a misplaced comment. The summary "The four jobs in Form1's order: ... returns the XML written by the last job" currently sits above `TempDir()`, but it describes `RoundTrip`. I'll move the `TempDir()` definition above the new helper so the summary sits directly on `RoundTrip` again. `TempDir()` itself stays exactly as it is. The new helper gets its own short summary saying it exports the definitions as Export to Excel does.

Edge cases are minimal because nothing about the produced file changes: same content, same name, and a new unique directory per call as before. The hidden-columns test still writes its hides file and has its try/finally around the export. Only the two lines inside the try change, so whatever cleanup the finally block does still applies. If other tests further down repeat the same two-line pattern, they should get the same treatment. Those that build a workbook differently, for example through `RoundTrip`, stay as they are.

No new test is needed, since this is a test-only refactor. The four affected tests should keep asserting exactly what they did before: hidden columns, validation lists on the flag columns with free text on the path columns, an unspecified attribute type for a blank cell, and the refusal of a folderless workbook reference. If all four pass unchanged, that confirms the helper matches the inline setup it replaces.